The hyperv/move-data-folder endpoint accepts whatever oldDir it is given. A relative path should be refused outright and not resolved against the service's working directory. The HyperV tests should cover this alongside the existing missing-disk case. Separately, the test classes each build throwaway temp folders with the same duplicated expression, and that should be shared.

Today MoveDataFolderRefusesAFolderWithoutDisk only checks that an absolute oldDir with no vhdx in it returns InternalServerError with "Source vhdx not found". Nothing checks what happens when oldDir is relative, such as "relative". A relative path would probably be resolved against the service's current directory, which is not what a caller means. I want the endpoint to refuse it. The test should assert that the response body contains "UnauthorizedAccessException". I am only asserting on the body text, not the status code, because the guard that raises the exception lives in the service code and that still needs a check for the exact status it returns. I will rename the test to cover both refusals so the intent is clear.

While I am in here, HyperVTests, WindowsContainersTests and two other tests each repeat Directory.CreateDirectory(Path.Combine(Path.GetTempPath(), Path.GetRandomFileName())).FullName. I will move that into a static CreateTempFolder on ServiceApi, which every test already references, and make _dataFolder use it. The behaviour stays identical: the folder is still unique and the class still creates it eagerly.